The receiver settings tabs do not reliably show the receiver's current values when they are opened. The parameter read requests in these handlers (304, 305, 306, 215 and one more) are sent like ordinary commands. A fresh read after a set should show exactly what was written, so that users and the new settings-tab tests can trust the displayed values.

Both handlers send getpar requests through wrk.SendCommand with a single argument. Every other property of each request stays the same. I probably need the worker's second SendCommand argument, which I take to mark a command whose reply must be waited for and handed back. Without it, the replies to these reads are probably not tracked. They may arrive after the tab has already been filled, or they may not be routed to the tab at all. I still need to check what that argument does in the worker before I rely on it. Passing true at each call site is narrower than making every command behave this way, and it leaves set commands and other callers as they are. The first request passes ObroriaAssistInterCommandDelay_ms as its parameter, which is unclear, but I keep that value as it is.

A test should set values on the tabs, change the controls, and trigger the tab's Enter handler. It then waits until the worker's pending command list is empty and lets the window's timer run. Only after that should it assert that the controls show what was set. It must also restore the defaults afterwards.